Under Mono, printing and print preview of the family-tree drawing interfere with each other. After a Print, the next print preview sends a real print job instead of just drawing the pages. A failed print job can also throw out of the menu handler. Preview and Print should each behave properly no matter which one ran first, and a failed job should be reported to the user.

Right now the print handler shows the print dialog and calls m_PrindiDokument.Print() bare, and the preview handler only rebuilds the pages and hands the document to m_cPrindiEelvaadeDlg. Mono's Print leaves a status-dialog controller on the document. Mono's preview keeps any such controller it finds instead of using its own preview controller, so it goes on to send a real job. Going the other way, a preview probably leaves its controller on the document. So before previewing I clear PrintController to null, which lets Mono fall back to its own preview controller. Before printing I set a PrintControllerWithStatusDialog wrapping a StandardPrintController, the same kind Windows makes. Resetting only one side would still leave the other order broken.

With no printer installed, Print throws, so I wrap it and show ex.Message in a MessageBox. A test should run Print with OK, then Preview, and assert that the preview control's controller is the document controller's underlying controller. The test helper needs an OK option and has to wait until the preview pages are made. Separately, the page-size code must account for Mono's Bounds being offset by the margins.